In SPhysicManager, the constant for how many ticks a collision box is kept alive is called just `T`. Readers of the spawn and refresh code cannot tell what it means. Give it a descriptive name so the tick-lifetime logic reads clearly, without changing behaviour.

SPhysicManager has a private const int `T` set to 20. It is passed as the initial tick count when a new CollisionBox is created for a block. It is also the value a box's Tick is reset to in the refresh loop when HaveBox still reports a box at that position; otherwise Tick drops to 0. So `T` is the number of ticks a collision box stays alive, but a single letter hides that. It also reads like a generic type parameter, which makes the code harder to follow.

I'm renaming it to `KeepTicks` and keeping the value at 20. It stays private, so every use is inside this class: the CollisionBox construction and the refresh ternary. Making it a serialized field was an option, but that changes behaviour and configuration, so I'm only renaming. Nothing outside the class should break. A build is enough to confirm no reference was missed. No new test is needed because behaviour is identical.